When property-change events are turned off during a nested update, they only come back on when the outermost update ends. The recorded level is also never cleared, so later batches compare against a stale level. Events should resume as soon as the update that disabled them closes.

Right now the code that re-enables events runs only inside the block that clears the update state. That block sets m_iUpdatingCount to 0, clears m_bUpdating and SettingDefaults, and probably runs only when the outermost update finishes. So an inner update that disabled events keeps them off until the whole batch ends. m_iDisabledPropertyEventsLevel is also never set back to null. Every later batch therefore compares against whatever level was stored first, which can re-enable events too early or at the wrong point.

I'll move the check out of that block so it runs on every update close. When m_iUpdatingCount drops to or below the stored level, I turn PropertyChangeEventsEnabled back on if it is off, and then null out the level. A null level makes the lifted comparison false, so closes with nothing recorded skip the check.

A test should pin two things down. First, in a nested update where the inner level disables events, events are enabled again right after the inner update closes. Second, a following batch records and honours its own fresh level.